The gateway's device layer does not come together with the message code. The serial device and the TCP/IP socket code, and their tests, expect a shared vocabulary that is missing today: the wire message types, the frame layout the socket reads, the device's ACK answers, and the checksum and byte helpers. Separately, the serial parser ignores the shortest valid frames, so a bare heartbeat reply is never recognised and the link looks dead. Both COM-port and TCP/IP devices should build, exchange heartbeats, slide counts, saves and ACKs, and be testable end to end.

Today the message class only knows its own framing: preamble, header, a two-byte type and a four-byte payload checksum. Its parser, checkForMessage, reads the receive buffer through rbuf.length and pins rbuf.data[0], and returns null for anything under 19 bytes. The message buffer has add, get, clear and count, and nothing more. The device and socket code, and the new tests, call on a good deal more than that. They need named message types, the piSocket frame offsets, ACK strings and result codes, read-only views of a message, and checksum helpers.

The sharpest fault is the length guard. A message with an empty payload, such as the heartbeat the COM peer sends back, is an 18-byte frame, and the guard at 19 drops it, so the gateway never sees the answer. I lower it to 18. At the same time the buffer is read through count and getData(0, rbufl), because the receive buffer is now filled from its own read thread and the raw array is no longer the thing to pin. Whether getData hands back a copy or a view still needs a look. If it is a copy, pointer offsets taken against it are fine for parsing, but any consumption from rbuf has to go through the buffer itself and not through the pinned array.

For the type codes I could scatter literal numbers through the device code. I would rather give them names on the message class and take their values from PIM, so NEW_DEVICE, ACK, HEARTBEAT, PING_DEVICE, GET_SLIDE_COUNT and the rest stay equal to PIM's codes. TEST_DEVICE and DEVICE_DISCONNECTED have no PIM code, so they take 46 and 47. Those two values need checking against PIM so that neither collides with a code already in use. The Ids enum does the same for the socket's save and data requests.

The piSocket frame is a different shape from the serial one. It starts with the header byte, has a big-endian member length at offset 6 and the type at offset 10, then the sum and xor, and the members begin at 20, with 4 closing bytes for 24 bytes of overhead. A constructor that takes a whole frame and its length copies out the members and keeps the type byte. A frame shorter than 24 bytes would throw, so the socket reader has to check the length first. Exactly 24 bytes gives an empty payload. The accessors are thin: content and messageText decode the payload as ASCII, and toByteArray returns a clone so callers cannot change the message. getMessageType narrows the ushort type to a byte, which holds for every type defined here.

The remaining helpers are small. On the message buffer, append adds a message the same way add does, checkForMessage and readCommand both take the first message the same way get does, size reports the count, and a second constructor takes a capacity. byteUtils.appendArray treats a null first array as empty. In piChecksumUtils, getByteChecksum sums bytes modulo 256, there is a pointer variant of it, and indexedChecksum weights each byte by its position counting from 1 and returns 0 for null. The byte additions depend on the default unchecked context, which is worth keeping in mind if the project ever turns checked arithmetic on.

The tests should pin a few things down. An 18-byte heartbeat over a socat pty pair must parse and be answered. Slide-count replies must come through with their payload intact. Over TCP/IP, a save frame built by hand, with its members separated by the 0x1F delimiter, must arrive as the right type and content, including when several frames come in one write. ACK contents should map to the accepted and rejected results.